The administrator login name and password are hardcoded as "root" and "access", so each deployment cannot use its own account. They should come from the application configuration (AdministratorLoginName and AdministratorLoginWord). Also, failures while reading configuration vanish silently; the user should see an error.

When the session state reaches AuthenticationInformation, the view model calls ZALDETIXConnection.BeginAuthentication with the Administrator context, ApplicationSettings.Title, the literal strings "root" and "access", and 45. Changing the account means rebuilding the app. Separately, the configuration-reading code has a catch block that does nothing, so the administrator gets no hint when reading fails. I will read both values through ConfigurationManager.AppSettings under AdministratorLoginName and AdministratorLoginWord. The app.config is where operators already expect per-site values, and I don't need a new settings class. The project probably needs a reference to System.Configuration. The config file must also carry both keys, because a missing key comes back as null and would be passed straight to BeginAuthentication.

In the empty catch I will show an error MessageBox with the exception message, titled "Configuration". I am applying the same pattern to the other view models that swallow exceptions (set state, SMS, calls, save configuration). A test should check that the configured values reach BeginAuthentication and that a failing read shows the error instead of passing silently.